Registering a second, different kind of event handler for a target that already has one is silently dropped. For example, a power-off event handler is ignored when another event is already registered for that device. Each kind of event should be registered independently per target, so applications receive every event they subscribe to.

The registration loop walks RegisteredEvent from the end and marks EventAlreadyRegistered as soon as an entry's GetCommTarget() equals commTarget. The only key is the target. Once anything is registered for a device, every later registration for that device is dropped, whatever event it is for. The intent was one handler per target per event, not one handler per target overall.

The fix I prefer is to add a second condition to the same check: the entry's runtime type must equal commandGeneric_Event_Interface.GetType(). Keying on the event object's type separates kinds without any new identifier, and it keeps the existing rule that a duplicate of the same kind for an equal target is still rejected. This holds only if each event kind has its own concrete type, which probably needs a look. A test should register two different event kinds on one target and see both fire. It should also confirm that a second handler of the same kind is still ignored.